The in-game tests check that a stage starts and shuts down cleanly, but nothing exercises actual combat. Nothing verifies that armor absorbs hits before health, that the low-health warnings appear, that each enemy type moves and behaves as intended, that the magazine, reserve and the three reload paths (button, automatic, tilt) keep correct counts, or that the grenade button clears the screen and saves the lower grenade count. Regressions in any of these would go unnoticed. I want end-to-end tests that play a real stage through the same inputs a player uses and assert on the visible HUD and game state.

The test class already has helpers that I will lean on. Stage starts a level, WaitForSpawns waits for enemies, Enemies and Find locate objects, Label reads HUD text, and Do, Aim and S.Frames drive input and time. The existing test only checks teardown: no NpcManager is left and Engine.Errors is empty. So the harness can play the game but asserts nothing about play itself. I will add four facts. Each covers a separate area and reads state through U, Save and the HUD labels, so a failure points at one feature.

For damage, I buy armor with Save.ItemPurchase(0, 2, 0) and confirm 100 armor shows on the HUD. Then I let enemies walk to the line. I wait in a capped loop rather than a fixed delay, so slow spawns don't make the test flaky. The first hit should take armor to 95 while HP stays at 100, and enemies should have stopped short of z -11.2. Then I run until HP drops to 30 or below and destroy the enemies so damage stops. After that I check that armor is 0 and the health label matches HP. I also check the face's danger sprite, a playing "HeartBeat" clip, and that the warning image toggles within 0.1 s, which shows it blinks rather than just being on. A small Playing helper that scans the sound manager's AudioSources keeps that check to one line.

For enemy kinds, I clear the wave and call StageWaveOneKindSetting for rows 1 through 8 to get one of each type. I record start positions and sample Type5's peak height while time passes. Type1 should go straight forward, Type3 should drift sideways, Type4 should stay put, Type5 should jump above 1, and Type6 should descend. Type2 walks, and I call Damage on it directly to see it switch to "run". I call it directly because the point is the reaction, not aiming. The glider hides its mesh after GrenadeDamage. The bomber reaching the line should disable its collider, give no score, and cost at least 15 HP. For the thrower, I remove everyone else, wait for a Rock to pass z -3, and estimate its position a few frames ahead from two samples. Then I shoot it and expect it gone, which uses Unity's destroyed-object null comparison. The next rock must land for exactly 8 damage.

For firing, a one-second touch should leave between 20 and 27 rounds, with the label in sync. The reload button should restore 30 and take the spent rounds out of 240 in reserve. Tilt must do nothing until U.m_iMotionReload is 1. After that, a tilt down then up reloads. With the reserve forced to 3, holding fire should drain everything to zero. I also want to pin down that a single round comes back after about ten fire delays.

For the grenade, the button should kill all four spawned enemies and count them in m_iKillNum. It should drop the label from 10 to 9 and persist 9 through Save.GetShopItem(0).

I drive through "click", "touch" and "tilt" wherever input is the feature, and call methods only where isolating a reaction matters. The risky parts are timing-sensitive: the sideways and jump checks depend on sampling over 3 s, and aiming at the rock depends on frame stepping at 1/30 s. I'll keep the loop caps generous so a bad build fails instead of hanging.